There is no end-to-end test showing that browsing in the app, such as tapping into channels and viewing an item, reaches the server's analytics. Add one that checks the recorded activities, their page ids and the device they are tied to. Without it, a broken report would pass unnoticed.

The app sends its activity on its own timer, not at the moment of the tap. So after the user picks through the lists and goes back, the server's Activities array fills in only after some delay. The base class's Until helper keeps re-reading the screen with Phone.Settle until a predicate holds, but it stops after a fixed 20 seconds. That is probably too short for the app's flush interval. I am giving Until an optional seconds parameter that defaults to 20, so every existing caller keeps its behaviour and this test can ask for 45. I also want the predicate to look at the server state, not the screen text. Until already passes the screen to the predicate, and the predicate can ignore it.

The test walks "pick ListView 0" three times and then "back". It waits until at least three activities exist. It then checks the sorted pageIds: two are null, for the channel taps, and one is the item id d0000000-0000-0000-0000-000000000002. Every activity must carry the deviceId of the single registered device in Server["Devices"]. If more than one device ever registers, Single() throws and the test fails loudly, which is what I want.